Several test classes each carry their own private copy of the same small helpers that read a string or integer report attribute from the control under test. I want one shared way to read these attributes, so the copies cannot drift apart and new tests need no boilerplate.

Right now this test class has a private Str that calls oControl.oReport.GetReportStringAttribute with a null ref string and returns what comes back. Another test class defines the same Str plus an Int that starts from -1 and calls GetReportIntAttribute. The logic is identical each time, and the only state it touches is the control's oReport. That means it belongs on TestControl, which already wraps cActiveXControl for tests and exposes Window. I'll give TestControl public Str and Int members that reach oReport directly. I'll delete the private copies and switch every call site to oControl.Str and oControl.Int.

I prefer this over a shared static helper or a base test class. Attribute access is naturally a question put to the control, and it keeps the test classes free of inheritance. The default values do not change: null for strings and -1 for ints. So a test that asserts an empty print job or one copy after Cancel still checks exactly what it did before. No new test is needed. The existing assertions on RPAI_REPORTFILE, RPAI_PRINTJOB, RPAI_COPIES and the other attributes should pass unchanged through the new members. The rpActiveXControl constructor, which passes only args[0] to its base, probably needs a look as well.